Recording each transmitted one-shot command into the command history can pick a slot that does not match the history's real size. The slot should always wrap within the fixed 50 entries, so every send is logged reliably and never throws.

When a command leaves TxBuffer, the code stores it in dati_comando_oneshot at slot (num_ev - 1) % NumberTable.dcn(0). It fills Num, the ASCII text between header and trailer, and clears evaso. Using a table lookup as the modulus ties the wrap-around to whatever dcn(0) yields rather than to the buffer's capacity. If that value is zero, the modulo throws. If it exceeds the array length, the index runs past the end. If it is smaller, slots go unused. The buffer is probably declared with 50 entries, and I need to confirm that where it is allocated. I'll use 50 directly in all three index expressions so they match that declaration.

The text extraction with NumberTable.dcn(7) and dcn(8) is about the frame layout, not the buffer size, so it stays as it is. The other spots that read dati_comando_oneshot, probably the code that later marks entries evaso, need a look to confirm they wrap with the same modulus. Otherwise a response could be matched to the wrong slot. A test should send more than 50 commands and check three things: the 51st lands in slot 0 with the right Num and Text, evaso is false, and no exception occurs.